The guild party tests use a helper, Party, that takes a scene argument. Every caller passes the same value, SceneName.GuildNewParty. The parameter suggests the party screen could live in several scenes, which is not how these tests use it. It also invites mistakes, since a future caller could pass the wrong scene and wait on a screen that never appears. The helper should always wait for the guild party scene. Its doc comment should say which scene that is, so readers of the tests see one fixed destination.

The Party helper in these guild war tests currently takes a ClientHarness and a SceneName. It runs the harness until the active scene's name equals that scene's ToString(). Then it builds a LobbyController named "Party", gives it a DeckSelectionController, and wires it up. Every call site in the file passes SceneName.GuildNewParty. That covers the slot-click join, the NewPartyButton flow, and both places in the rejoin test where SceneLoader loads GuildNewParty additively. The argument is pure noise, and the doc comment, "the scene the player is sent to", reads as if the destination varies.

My plan is to drop the parameter and compare against SceneName.GuildNewParty.ToString() inside the helper. I will also rewrite the summary so it names GuildNewParty as the party screen's scene. I considered keeping the parameter with a default value. That would still suggest other scenes are valid and keep a knob nobody turns, so I will remove it outright. Generalising the helper to find LobbyController in whatever scene is active would hide real navigation bugs. The test ought to fail if the client lands somewhere other than the party scene.

One call needs care. In the rejoin test, the first Party(harness) call is made only for its side effect: it waits for the scene to become active and builds the controller. Right after it, the test waits for the active scene to go back to GuildHub. That behaviour stays the same, because the helper still asserts on reaching GuildNewParty first. The later call, after the third player leaves and GuildNewParty is loaded again, keeps its member and StartQueueButton assertions as they are. Any other file that calls a helper with this name probably has its own copy, since the method is private static. Still, I should check there is no other caller before changing the signature.

The tests themselves should pin down the same behaviour as now. Joining through a slot gives the owner, the current install, and an empty seat, with StartQueueButton hidden and LeaveButton interactable. Creating a new party gives the current install alone with two empty seats. Rejoining after a leave shows all three nicknames. This is a signature tidy-up with no change to what is asserted, so the same runs should pass without edits to their expectations. The related store test tidy-up, importing System.Collections.Generic instead of fully qualifying List, is similar cleanup and needs no further work.